The enemy chase state no longer builds. It still reaches for things the enemy and character types no longer provide: a player target position, a shared look-target reset and raycast helper on the character class, line-of-sight and detection masks on the character, and an idle target with an "effected radius". It also uses a look offset, a distance, a chase sound emitter and an offset update that nothing defines. Enemies should chase whatever they are aggroed on, and should give up once they stray too far from where they spawned. Chasing, facing and strafing should otherwise keep working.

The chase state reads enemy.playerTarget everywhere: in the start-up look, in the strafe checks in MaintainLoops and in TryStartStrafe. It calls Character.ResetLookTarget and Character.SmartRaycast and takes its masks from character.losMask and character.detectionMask. It decides whether to go back to idle from enemy.idleTarget and enemy.currInitialEffectedRadius. Beyond that, ProcessChasing uses an offset field, playerHitsEnemy uses a distance, OnBreak stops a chaseSFXEmitter, and UpdateLookVector calls UpdateOffset, but this state declares none of them. The enemy now exposes aggroTargetPosition, spawnPos and aggroRadius instead, so I want the state to own what it needs and read the enemy through those members.

I'm putting the masks, the emitter, the offset and the periodic-offset settings on ChaseState itself. That is better than reaching back into a character class for them, because each chase variant can then be tuned in the inspector. distance becomes a property: the flattened gap between the enemy and aggroTargetPosition. I'm also adding neutralized (the enemy is dead or has lost aggro) and maxAngleDifference. Both are probably meant to be read by other parts of the state, and I need to check that they are wired up.

aggroTargetPosition seems to be a 3D position, since every other use of it here goes through DFlatten. So each former playerTarget use becomes aggroTargetPosition.DFlatten(), and the initial LookAt flattens and then unflattens it so the enemy doesn't pitch toward a raised target. ProcessChasing faces along the offset with character.transform.LookAt, which replaces the missing reset helper. SmartRaycast becomes a static on the state with the same shape the callers expect. It casts with Physics2D and returns the normalized direction scaled by the hit distance, or by the full distance when nothing is hit. It tests hit.collider instead of relying on the hit's implicit bool, which keeps the intent obvious.

UpdateOffset scales the vector to the target by aimMultiplier and picks the sign of periodicOffsetValue from periodicOffsetFlip. In the centre-only mode it shifts the look point sideways by that many units along the perpendicular. Otherwise it rotates the vector by chaseAngleOffset plus that value, in degrees. aimMultiplier, chaseAngleOffset, timeoutState and idleState should already exist on this state, but I should confirm that. StopChasing overrides the next state with the timeout state, falling back to idle, and then exits. I use an explicit != null rather than ??, because these are Unity objects and a destroyed reference has to count as missing.

The idle check now measures straight-line distance from spawnPos against aggroRadius plus extraReturnToIdleDistance. The old threshold used half the effected radius, so enemies will now roam further before returning unless aggroRadius is set with that in mind. I need to check the prefabs' values. The comparison stays strict, so an enemy exactly on the boundary keeps chasing. The previous check flattened only the idle target and not the enemy's own position. spawnPos is compared unflattened, so height differences now count toward the distance.

Tests should pin down a few things. SmartRaycast should return the full length along the direction with no collider and the hit distance with one. UpdateOffset should produce a perpendicular shift in the centre-only mode and a rotation otherwise, with periodicOffsetFlip reversing the sign. outsideOfIdleRadius should flip only when the distance is strictly past aggroRadius plus the extra. StopChasing should land in idle when no timeout state is assigned. And the strafe checks should follow a non-player aggro target.